The episode selector code in the player is hard to read. The variable that holds the currently playing episode's index is called `currentEpisodeInfo`, which suggests an info object rather than an integer. The loop index is a vague `tmpIndex`. The text colour is a vague `tmpColor` and is filled with redundant `(byte)(...)` casts plus a stray double semicolon. The same colour-setting noise appears in the episode item's gaze handlers. I want these names to say what they hold and the clutter gone, with exactly the same on-screen behaviour, so the paging and highlighting logic is easier to follow.

`initStartEpisode` reads `CurrentMovie.getInstance().EpisodeIndex` into a local called `currentEpisodeInfo`. It then snaps `startEpisode` to the page holding that episode with integer division by `episodeItemCount`. The refresh method further down reads the same value again under the same name. It also loops over the slots with `tmpIndex = i + startEpisode`, hides slots at or past `md.updated`, sets titles, and stores the absolute index on each `PlayerEpisodeItem`. Finally it builds a `Color32` named `tmpColor` that is white, with alpha 255 for the playing episode and 153 otherwise. None of this is broken. The names just hide intent: "Info" for an int index, and "tmp" for values that are really the central subjects of the loop.

I'm making this a pure rename and tidy, not a restructuring. Renaming `currentEpisodeInfo` to `currentEpisodeIndex` matches the property it comes from. `tmpIndex` becomes `episodeIndex`, since it is an absolute episode index and is what gets assigned to `PlayerEpisodeItem.Episode`. `tmpColor` becomes `textColor`, because it only ever colours the TextMeshPro child. The `(byte)(255)`-style casts can go. The literals 255, 153, 28 and 188 are constants in byte range, so C# converts them implicitly to the byte fields of `Color32`. The stray `; ;` also goes. I considered going further, for example using the four-argument `Color32` constructor, pulling the duplicated white/153 colour into a shared constant, or caching the repeated `GetComponentInChildren<TextMeshProUGUI>()` calls. Those would touch more behaviour-adjacent code than I want in a readability pass. I'm keeping the field-by-field assignment so each change stays obviously equivalent.

The same tidy belongs in `PlayerEpisodeItem`. Its gaze-enter handler sets the text to (28, 188, 255, 153). Its gaze-exit handler resets non-playing items to white at alpha 153. Both use the same `tmpColor`/cast pattern, so I'll rename to `textColor` there as well for consistency. In `VideoTypeTrigger`, the `action` string is declared empty and then immediately reassigned. Folding that into a single declaration is the same kind of cleanup. The comment stays, noting that `action` is built before `resetVideoType` so the old type comes first.

I also need to look at edge cases, because comments sit next to them and a rename must not change them. `initStartEpisode` divides by `episodeItemCount`. An empty `episodes` list still divides by zero there, and I'm not addressing that in this pass. The title truncation also stays the same: variety titles longer than `maxTitleLen` are cut and given ". . .", drama titles are shown in full. The `md.updated` bound is untouched, so a short final page still hides its extra slots. I have to be careful that every occurrence of `tmpIndex` in the loop is renamed. That covers the bounds check, the title lookups, the `Episode` assignment and the comparison against the current index. A missed one would fail to compile rather than silently misbehave.

I should also check that no other code refers to these locals. They are method-scoped, so nothing outside can, but I'll scan for `currentEpisodeInfo` elsewhere in the project in case the same naming is used in sibling scripts that should follow suit.

For verification, behaviour should be identical. A test or manual check should show several things. With the current episode at index 13 and six slots, the page starts at 12, and episode 13's slot shows full-alpha text and the chosen sprite. Other slots show alpha 153 with the unchosen sprite. Slots beyond `md.updated` are hidden. Gazing at an item turns its text to the blue value, and leaving a non-playing item restores white at 153. Changing the video type still reports "old+new" in that order.